When a run ends, the end screen shows the old high score, and the leaderboard gets the old value too, even when the player has just beaten it. After Retry, the timer picks up from the previous run's time instead of starting from zero. Both should reflect the current run, so players see correct scores and times.

End currently reads PlayerPrefs "HighScore" right at the start, puts it into Highscore.text and uses it further down. TotalScore, which saves the new high score, only runs near the end, just before CheckADState. So a new record is saved only after it has already been displayed and reported to the leaderboard. I'll move the TotalScore call to the top of End instead of re-reading the pref later. That way the display, the leaderboard report and CheckADState all see the saved value. The doc comment should say this. It's worth checking that nothing between the old and new call sites depends on TotalScore not having run yet.

Retry sets _second from _secondFloat but never clears _secondFloat, so the clock keeps the last run's time. Setting _secondFloat to 0 before _second is computed fixes that, and I'll update the summary to say so. The test should check that EndHighScore and the leaderboard report both show the new score, and that the Timer reads "00:00" after Retry.